The automatic connect recovery loop in ControlPlaneClient disposes its cancellation source unconditionally when it ends. If CancelAutomaticConnectRecovery has already taken that source and is cancelling it, the loop can dispose it mid-Cancel. Only the current holder should dispose the source, so a cancel call never races a disposal.

Today the finally block of the recovery loop uses Interlocked.CompareExchange to clear automaticConnectRecoveryCancellation only if it still holds this loop's source, which protects a newer recovery's source. It then always disposes its own source. CancelAutomaticConnectRecovery probably swaps the field out and calls Cancel on what it got; I still need to confirm that. If so, there is a window where the loop ends, disposes, and the cancel path calls Cancel on a disposed source, or the dispose lands during Cancel.

I'll make the CompareExchange result decide the outcome. If it returns this source, the loop still owns it and disposes it. Otherwise someone else took it. Then whoever took it owns disposal, which I need to check CancelAutomaticConnectRecovery actually does, or the source simply goes undisposed. A test should run loop exit concurrently with cancellation and assert no ObjectDisposedException.